On the induction unit (DID300B), picking a different size in the size dialog loses the work on the page. For example, going from 1500x1200 to a total length of 1800 gives the right order code, 1800x1200. But the air volume is reset to nothing, its range collapses, and the results go with it.

After a size is chosen, the air volume the user entered should stay. Its allowed range should follow the nominal length of the new size, and the results should still be calculated and shown. The notice about the nominal lengths that fit should still appear.

Today `AirWaterSystemsData.Update(orderCodeAsString)` assigns a new `AirWaterSystemsOrderCode` through the `OrderCode` property. That setter does more than store the code. It also replaces `_Volumeflow` with `New MinMaxValue(0, 0, 10)` and sets its value to 0. So every size chosen in the dialog throws away the air volume, and the range becomes a placeholder instead of the one that fits the size. With no air volume there is nothing useful to calculate, so the results on the page go blank or become meaningless. The comment in `Update` even says the volume flow is reset, so this is by design, not an accident. It is just the wrong design for this dialog.

The reset in the setter is the cause, so I want to take it out rather than work around it in `Update`. I could save the value before the assignment and restore it afterwards. But that would leave the setter silently wiping data for every other caller, and it would still leave the range at 0..10. Without the reset, the setter only stores and casts the code; the `DirectCast` still throws for a foreign order code type. The range has to come from somewhere, so `Update` will call `UpdateData()` after assigning the code. That way the ranges, including the air volume range from the size's nominal length, follow the new code while the typed values stay. A Nothing string still skips everything, as before.

Edge cases need a look. The existing air volume could fall outside the new size's range. I need to check how `MinMaxValue` and `UpdateData` handle that, and whether the value is clamped or flagged. Anything else that relied on the setter producing a fresh volume flow, such as loading or cloning, probably needs checking too. It may have counted on the reset as an initialisation step.

There is a second snag on the way. The code reaches the plugin through `PlugInName`, which returns `ProductType.ToString`. Under Mono, a flags enum value is written with the names of the 0 members in front of it. The name then doesn't match, and the product page or dialog can't find its plugin. I will return `[Enum].GetName(GetType(eProductGroupType), ProductType)` instead, which gives just the group's name.

The test should drive the real UI. It opens `MainForm`, activates DID300B in the product tree, and clicks the "1500x1200" size button. It then works the modal `frmOptions` dialog from a timer, because the click blocks. The total-length combo is the one offering "2100"; I set it to "1800". The lengths up to 1500 fit, so the list changes and a `MessageBoxWithCheckbox` appears. The choice is posted with `BeginInvoke` so the message box gets its own timer ticks. The test records the box's "Because..." text and presses its OK, then presses the dialog's OK. A small recursive `Descendants` helper finds the controls.

The test then pins down four things. The message starts with "Because of the selected total length". The order code is "DID300B-2-G-B-0H00/1800x1200/0/RAL 9010/0/0". The air volume is still 60 m³/h with a maximum of 144 m³/h (value times 3.6). `TotalCapacity_Cool` is below zero and matches the bound result label's text, formatted "0". That last check covers both parts: the results were calculated from the kept air volume, and the page shows them.